The send-with-retry routine is cluttered with dead locals. One is an unused wait variable. Another is a second retry limit that merely copies the real one and is assigned twice. This makes the retry bound harder to read and trust. The retry behaviour itself should stay exactly as it is.

In this send routine, iMaxRetry is picked from three cases. It is 10 when FilterSettings.M_bNoiseFloorTest is set, 4 for a BITTEST command, and M_MaxRetry otherwise. Then iMaxTries is declared as a copy of it and assigned the same value again on the next line. Only iMaxTries is used, as the loop bound `iRetryCount < iMaxTries`. msToWait is declared but never read anywhere in the method, as far as I can tell, and M_MillisecondsWaitBetweenRetries looks like what does the actual waiting. This is just leftover clutter. A reader has to check that the two limits never diverge before trusting the bound.

I'll drop msToWait and iMaxTries and bound the loop on iMaxRetry directly. Since iMaxTries always equals iMaxRetry, the number of attempts does not change. I'm keeping iMaxRetry rather than the copy because it is where the case-by-case choice is made. I should confirm nothing later in the method still refers to either removed name. A test should pin the send count when every reply is an error: 10, 4 or M_MaxRetry depending on the case.